The pool tests never check where an object ends up when it is spawned under a parent transform. A mix-up between world and local position could place objects offset by the parent's position and go unnoticed. The tests should confirm that both a pooled prefab and a prefab the pool does not hold appear at the world position requested.

The existing test spawns the tips prefab and the video tip only with a null parent at Vector3.zero. With no parent and a zero position, world and local coordinates are the same, so the test cannot tell whether SetSpawn treats the position as world or as local after parenting. I want a parent that is clearly offset, so I create a "Holder" GameObject at (10, 20, 0) and request (1, 2, 0). If the parent offset were being added, the result would be (11, 22, 0), and the assertion on transform.position would fail.

I add this check at two points. The first spawns the pooled tips prefab right after the recycle-and-respawn checks, which is probably the pool's copy path. The second changes the existing spawn of the unpooled videoTip to use the same holder and position, and asserts on its position before the object is initialised and destroyed. That covers both branches inside SetSpawn, and the rest of the test can run unchanged. I am not changing Pool itself. This only pins down the behaviour the caller expects, which is world-space placement under the given parent.